The payment form's code has some clutter that makes it harder to read than it should be. The constructor declares its split-message arrays as empty and then reassigns them straight away. The closing handler sets a response string to empty just before building it. The log writer keeps the log folder path in a variable whose name suggests it is a file. The exception handler calls ToString on a value that is already a string. I'd like these places cleaned up so the intent is obvious, with no change to what the form does or writes.

The constructor declares getMessage and Message as empty arrays and then assigns each one a split result on the next statements, so the empty initialisers do nothing. I'll declare each array where it is first assigned. getMessage becomes messageParts because it holds the pieces of the launch argument split on ':', and Message keeps its name because the many lines after it index into it. The comment above warns that a colon inside a field cuts off the rest and that fewer than nine comma fields make an index throw. This cleanup leaves that behaviour as it is, since only declarations move, and args[0] and messageParts[1] are read exactly as before.

Form1_FormClosing has the same pattern: zenleDexResponse is set to String.Empty and then immediately overwritten by the concatenation, so I'll initialise it directly. In the exception handler, ex.Message.ToString() on a string returns that same string, so dropping the call leaves the text of apiException unchanged and keeps the key layout the comment describes. In the logging method, newFile holds the Payworks directory under Documents, not a file. Every use of it either tests for or creates a directory, or appends "\logfile.txt" to it, so I'll rename it to logFolder throughout. The create-fresh-versus-append branching stays as it is.

I considered tackling the fragile argument parsing or wrapping the StreamWriter in a using block while I'm here. Both would change behaviour, so they belong in separate work, and this change stays purely cosmetic. Nothing outside these methods refers to the local names, so nothing else should need to change. To confirm it, I'd check that a normal colon-and-comma launch argument still fills the same fields, that the closing response text is identical, and that the log file and exception line come out the same whether or not the Payworks folder already exists.